Pausing the chase game only freezes the flow, and the game manager is never told, so its own pause handling doesn't run. Resuming hides the pause menu but not the HUD, which stays missing. Restarting a level from the pause menu or end screens leaves no HUD. Pause and resume should notify the game manager and bring the HUD back.

Right now GameUIManager.Pause calls GameFlowManager.SetPause(true) and shows "PauseMenu". Resume hides that window and unpauses the flow, and that is all. The game manager never hears about either, so whatever it does on OnGamePause is skipped. Resume also never shows "HUD" again. The pause menu's Restart goes through Resume before RestartLevel, and the end screens probably do the same. After those, the player gets a running level with no HUD.

I'll make both methods call ManagerSingleton<GameManager>.Instance.OnGamePause with the matching flag. Pause notifies after the flow is paused, and Resume notifies after it is unpaused, so the manager sees a consistent flow state. Resume also shows "HUD" before it unpauses. I'm fixing this in Resume rather than in each caller, so the HUD comes back on every path: the menu's Resume, Restart, and the end screens. Tests should pin down that pausing and resuming reach the game manager, and that the HUD is visible after Resume or Restart.